The visitor classes under genrap.manip.impl.common.visitors, and a few related mapping classes, are full of a redundant pattern. A method computes its value, copies it into a freshly declared local such as result, returnToken, retValue or value, and then returns that local. Across dozens of methods this is noise. It hides what each walker actually returns and makes the code harder to read and review. I want these methods to return their computed value directly. Behaviour must stay exactly the same, with no change to what any method returns or when it throws.

Nearly every walker method in this visitor ends the same way. Take walkIterGroup, walkGroupBy, walkForEntity, the argument walker over ValueExprs, walkPrompt and walkPromptEV. Each one either reassigns its parameter through a chain of set calls, or builds a new value. It then declares a local of the method's exact return type, assigns the finished value to it and returns that local. The methods that walk a VarRef or ValueExpr through a VarRefWalker do the same with the walker's result. So does the method that rebuilds an IterRef with RSQueryBaseRef.create. The id-change method near the top copies result into a System.String returnToken before returning it. The local is never read again and never used for anything but the return.

There is no bug here, only clutter. Each of these locals has the same declared type as the method's return type and is assigned from an expression of that type. Returning the expression directly therefore cannot change overload resolution, implicit conversion or evaluation order. Exception behaviour is also unaffected. In walkPromptFromList, walkPromptVL, the single-value prompt walker and the IdentExpr method, the throw of ManipErrors.inconsistentSchema or internalError still happens before the return point, and the value that reaches the return is unchanged.

I am choosing the simplest form of the fix: inline the local into the return statement and nothing more. In several methods I could go further. I could fold the successive prompt = prompt.setX(...) reassignments into one fluent chain, or drop the intermediate exprIdChangeChange and varRefWalker locals. I am not doing that. Those locals carry names that document intent, and the chained setters would change how each step reads without adding clarity. Keeping the edit to the trailing copy means every method reads as it did before, except that the final hop is gone. It also keeps the change easy to verify by eye.

The only edge worth checking is whether any of these locals is captured, passed by ref, or referenced after the return setup, say in a finally block or a debugging aid. Nothing I am touching does that; each local is declared on one line and returned on the next. I also want to keep the existing comments, such as the one in the group-by walker explaining the round trip through toForExpr and toGroupByForExpr. They describe the computation, not the temporary.

The same pattern appears in the companion visitors that work alongside this one. ExprParamsNamesChanger's static change overloads and its private change methods copy into a value local. The names-changing grid and chart walker does the same with result, and the data-mapping walker in genrap.manip.impl.data does so in mapIterRef, mapSortOrder and toForExpr. I will apply the identical inlining there so the style is consistent across these classes. Other files in the package probably carry the pattern too and still need a look.

No new behaviour needs testing, so the tests should pin down that nothing moved. The existing tests for id changes on VarRef, ValueExpr and IdentExpr should pass unchanged. So should the tests for prompt walking of single-value, list and entity prompts, including the inconsistent-schema error paths, and for grid and chart base-ref rewriting. If coverage is thin, one test should walk a grid with a group-by iteration and a sort order and compare the resulting IterRef against a known expected structure. It would catch any accidental edit beyond the return statements.